The player-movement and camera code in the maze is hard to read. In the move routine, the flag from the cheap "has the ball left the open middle of its cell" test is named as if it were a vertical collision. The real vertical result carries a "2" suffix, and the horizontal flag is misspelled. Camera centring and the near-wall grid maths also wrap values in casts and conversions they do not need. I want these names and expressions to say what they mean, so the collision logic can be followed and changed safely. Behaviour must stay exactly the same.

The move routine works in two passes. It first places the player at the new x with the old y and tests that against nearby walls. Then it places the player at the old x with the new y and tests again. Each axis is accepted only if its own test found nothing, which is what lets the ball slide along a wall instead of sticking. Before either pass, inCollisionArea decides whether the ball has left the open middle of its cell. Only then are closestObstacles gathered and the rectangle loops run. That gate is currently stored in a variable called verticalCollision. The real result of the vertical pass is verticalCollision2, and the horizontal result is horzontalCollision. So a reader sees "verticalCollision" guarding the horizontal loop and assumes something is wrong, when it is only the near-wall gate.

I rename the gate to nearWall, because that is what inCollisionArea reports. That frees the name verticalCollision for the vertical pass result, and I fix the spelling to horizontalCollision. The loop conditions, the early exit once a hit is found, and the final checks that assign xPosition and yPosition all keep their current structure; only the identifiers change. I considered keeping the gate's result inside the loop conditions versus wrapping both loops in a single if. I keep the current shape so the change stays a pure rename and cannot alter control flow.

The camera centring subtracts Convert.ToDouble(xPosition) and Convert.ToDouble(yPosition) from half the screen size. Half the screen size is already a double because of the 2.0 divisor, so the conversion adds nothing. The subtraction promotes the operand whether the positions are integers or doubles. Dropping it leaves left and top, and the clamping after them, unchanged. The near-wall check casts cellWidth to double before dividing playerXCenter and playerYCenter. That cast only matters if the centres are integers. I believe playerXCenter and playerYCenter are doubles, but I still need to confirm it in their declarations. If they were ints, removing the cast would turn this into integer division. Math.Floor would then receive an int, and the call would not be straightforward. This is the one spot where the cleanup could quietly change meaning, so I verify the types before I touch it.

No other part of the code should need to change. All three flags are locals in the move routine, and the conversions sit inside expressions that keep their types. I will still search the project for any remaining uses of the old names in comments.

A test should pin movement behaviour before and after. Moving straight into a wall stops on that axis. Moving diagonally against a wall slides along it. A ball in the open middle of a cell never touches the obstacle list. The camera still clamps at zero on the left and top, and stays at zero when the maze is narrower than the screen. The near-wall limit should still come out at 5.5 px for a 30 px cell and a 15 px ball.